Several local variables in this trading strategy file have names that mislead the reader or break the usual C# naming style. One holds the volume of a single leg but is called as if it held pair lots. A boolean local is written in PascalCase, as if it were a property. Others have cryptic names such as `cc`, `t_onlyclosetime` and `Length`. Please rename these locals so that each name says what the value is and follows camelCase for locals. Behaviour, log text and limits must stay exactly the same. This is a readability cleanup only.

In the order-limit check, `pairLots` is computed as `lots * contract.LotsFactor`. The comment just above it says this is leg volume, not pair lots. The name therefore contradicts both the comment and what is passed to `IsOrderDicOK`, and anyone checking the per-price limit could mix up the pair and leg units. I rename it `lotsInLeg`. The limit argument stays `ORDERNUMBER_CONTROL_LIMIT * contract.LotsFactor`, so it is still plain that both quantities are scaled the same way.

In `DayOpenProcess`, the local `IsNewTradingDay` uses PascalCase, which reads like a property or a field. I make it `isNewTradingDay`. The string literal "DayOpenProcess:IsNewTradingDay=" stays as it is, because log consumers or people grepping logs may rely on it. The only-close branch parses the query value into `t_onlyclosetime`, which is nearly identical to the string variable `onlyclosetime`. Calling it `onlyCloseFrom` shows that it is the moment after which only closing is allowed, and that fits the `Clock.Now >` comparison. In the parameter dump loop, `Length` shadows nothing but looks like a property; `count` matches `pNames.Count()`. In the grid check, `cc` becomes `nonPositiveTPCount`, which states the `TPPoints <= 0` predicate directly.

I considered also tidying nearby things such as `isNewTradingDay == true`, the `Where(...).Count()` that could be `Count(predicate)`, and the `int i` declared outside the loop. I am leaving them alone so the change stays strictly a rename and is easy to review. None of these names is public, so no other file needs to change. I still need to check that each new name does not collide with an existing field or local in the same scope. `count` in particular needs a look in that method, and `lotsInLeg` needs the same check in the order check method.

No behaviour should move, so a test only needs to pin what already exists. `IsOrderDicOK` must still receive the same leg volume and the same scaled limit for each price. The day-open log line must print the identical text. The grid check must still fail and append its message when any grid has a non-positive `TPPoints`. Building the project and running the existing tests is the main check.